The text-offer screen no longer builds against the shared code. The object event states, the document kinds and the rich text control have new names there, and the other offer screens already use them. This screen still refers to the old names: wasDoubleClicked, NewOfferFromSearch, CopyThisOffer, Documents.Offer, Documents.TextOffer, and the rich text box under its nested type name. Please bring it in line so it compiles. Opening, creating and copying a text offer must behave exactly as before: same branches, same text blocks and same fresh number cycle for copies.

This screen reacts to an object event from the offer list, and the event's StateInfo decides what happens. wasDoubleClicked makes an internal copy of the received DocumentTableOffer and shows it as an existing offer. NewOfferFromSearch builds a blank DocumentTableOffer with a ClsTextBlocks for Documents.Offer and shows it as new. CopyThisOffer copy-constructs from the event object, loads the text blocks for Documents.TextOffer, clears IsCopyOfDocument and gives the copy a new ClsNumberCycles for Documents.Offer. That cycle starts at DbGetNextPrimaryKeyNumber. Two other paths, outside the event handler, also create a fresh offer with TextOffer text blocks. The rich text field is declared as AlgoRichTextBox.AlgoRichTextBox.

The cause is a naming consolidation in shared code that this file has not followed. The sibling offer screens now compare against ShowForUpdate, ShowForNew and ShowForCopy, and they use Documents.Angebot and Documents.Auftrag. One of them also declares its rich text boxes as plain AlgoRichTextBox, and another has dropped the using of that namespace. So the old names here are probably gone, and the file fails to compile until it is aligned.

I want a purely mechanical rename that maps each old name to the one its siblings use for the same purpose. Double-click-to-open becomes ShowForUpdate. New-from-search becomes ShowForNew. The copy request becomes ShowForCopy. Documents.Offer becomes Documents.Angebot and Documents.TextOffer becomes Documents.AngebotTextuell. The field type loses its namespace qualifier, and the designer partial that instantiates the control probably needs the same edit, which still needs a look. I am deliberately not restructuring the handler. One sibling screen uses separate ifs where this one uses an else-if chain, but unifying that is not the job, and mixing it in would make behavioural drift harder to spot.

The mapping has to keep each document kind where it is. The new-from-search branch uses the plain offer kind for its text blocks, while the constructor paths and the copy branch use the textual kind. I keep that split as it stands rather than silently changing which templates get loaded. Whether the new branch should load the textual templates is a separate question to raise, not something to fold into a rename. The number cycle for copies stays on the plain offer kind, matching the sibling screen.

One point of care: ShowForUpdate now also means something in other places. Elsewhere it replaces newItem in the number-cycle change notification. This screen filters by StateInfo inside a specific event handler, so the shared name should not route the wrong notifications here. I still want to confirm which events this handler is subscribed to. The save paths elsewhere now fire Added and Updated, and any listener that still compares against existingItem or newItem needs the same treatment. The remaining files in the set probably cover that, but I will search the project for every old enum member before building.

A test should pin down the three branches against the renamed states. ShowForUpdate must yield a distinct DocumentTableOffer instance equal to the source and be shown as existing. ShowForNew must yield an empty offer whose text block comes from Documents.Angebot. ShowForCopy must keep the source's customer data, set IsCopyOfDocument to false, load text blocks from Documents.AngebotTextuell, and carry a number cycle of Documents.Angebot whose StartNr equals the next primary key. A state outside those three must leave currentOfferObject untouched.